DifferenceParameter exposes misspelled public properties, Assrotment and DisplayParamterNo. Callers and tests have to repeat the typos, and the names don't match the ParametersConfig they mirror. Rename them to Assort and DisplayParameterNo so the model reads correctly and consistently, with no change in behaviour.

DifferenceParameter copies fields from a ParametersConfig in its constructor. ParametersConfig calls the class number Assort, but DifferenceParameter stores it in Assrotment, and it stores the display code in DisplayParamterNo. Both are plain misspellings. Because they are public, the typos spread into every consumer. The EEPROM write loop calls WriteEeprom and GetParameter with diff.Assrotment, the write dialog's Where filter compares x.Assort to diff.Assrotment, and tests assert on DisplayParamterNo. I'll rename the properties themselves rather than add correctly spelled aliases. Aliases would leave two names for one value. Assort matches the source property exactly.

Assort keeps its private setter and DisplayParameterNo stays get-only, so nothing changes except the names. Every reference has to move with them. That covers the write loop, the dialog filter and the test assertions. Any bindings that refer to these names by string probably need a look too, because the compiler won't catch those. While I'm in the dialog I'll also fix the MsgParameterWriteDiarogTitle resource key. The existing tests that check "Pr9.00" and "Pr9.07" through DisplayParameterNo should keep passing, and that shows the values are unchanged.